In the tile material script, the local holding the texture's size in world units is named `TheVector`. The name says nothing about what it holds, so the scale calculation near the end of the method is hard to follow. The variable should get a name that says it is the texture size divided by PixelsPerUnit. The computed offsets and scale must stay exactly the same.

In this method, `TheVector` is built from TextureSize.x and TextureSize.y, each divided by PixelsPerUnit. It is used once: multiplied component-wise with `TheScale` to set `transform.localScale`. The nearby comment explains that the product comes out to tile pixels divided by PixelsPerUnit, e.g. 16/128 times 128/16 gives 1. That only makes sense once you know the second factor is the texture measured in units, which the generic name hides. I'll rename it to `TextureSizeInUnits`.

This is a pure rename of a method-local variable. No serialized field or public member is touched, so Unity scenes and prefabs are unaffected and nothing outside the method needs to change. I could also rename `TheOffset` and `TheScale`. I'm leaving them alone for now to keep this change narrow, although they probably deserve the same treatment later. The rename covers the declaration and its one use in the localScale assignment. I'll keep the rest of the calculation, including the Mathf.Floor row computation and the bottom-up v flip, character-for-character. The same kind of cleanup drops a "Temp" prefix in the left/right jump script. A test only needs to confirm that the tile's localScale and texture offset come out the same as before for a sample tileset.